The client modules no longer build against the current entity classes. Each module names entities through a different per-class constant, such as TableName, ENTITY_NAME, EntityName or Lit, and those names no longer line up with what the generated entity classes expose. The same goes for a few framework enum members used in filters and toolbars. I want every client module to refer to entity names in the one uniform way the entity classes now provide, so that the modules compile again. List forms, form-opening switches and process keys must keep matching exactly the same entities as before.

In this module, the attached-unloading list sets pars.Entity from UNLOADING_ATTACHED_HEADER.TableName. The Prepare switch picks a form by matching obj.Description.Name against the TableName constants of the header, data and error entities. The data form is also forced read-only there. GetNotifyKeys and the COMMAND_OPEN_FORM handler compare against AMBULANCE_CARD.TableName. Other modules do the same job through ENTITY_NAME, EntityName or Lit. This naming is inconsistent and is probably why these references fail now. The entity classes expose a single _Entity member, so I switch every reference to it.

I could add compatibility aliases for the old names on each entity class. That would keep four spellings alive for one concept, though, so I replace the call sites instead. The switch cases need _Entity to be a compile-time constant, or the case labels will not build. I still need to check that on the entity classes. The values themselves have to stay the same strings that Description.Name returns. Otherwise the switch silently produces no form, and the process keys stop matching their requests.

This file imports both System.IO and PriteTra.Expression and builds a filter with new Path(...). I want to avoid any ambiguity with System.IO.Path, so I add a using alias that pins Path to PriteTra.Expression.Path. That is less disruptive than dropping the System.IO import, which the file may still need. The same sweep also covers other modules: CriterionOperator.GreaterOrEquals becomes GreaterOrEqual, and CommandDisplayStyle.ImageOnly becomes Image. The remaining modules with old-style references still need a look. A test should open each affected list and form by entity name and confirm that the right form class comes up, including the read-only data form. It should also check that the filter on LPU ID still applies.